When a new goods item is entered after others were already saved today, the barcode suggested for its first unit should carry on from the highest code stored today. Right now that lookup probably breaks once matching units exist, so codes do not continue.

SelectBySqlWhere gets a table from Mapper.Rows, creates a new DataSet and adds the table to it. If Mapper.Rows returns a table that already belongs to a DataSet, Tables.Add throws. That is probably what the new-item code path hits when it looks up today's existing units to choose the next barcode. It only happens once matching rows exist. When nothing matches, the method returns null first, which is why a fresh database looks fine. The simplest fix is to return dt.DataSet instead of wrapping the table again, and to keep returning null when there are no rows. I still need to check that Mapper.Rows always sets DataSet. If it can return a standalone table, this would hand back null even when rows were found.

For the test, I'll extend the existing case that saves three units. After that save, it opens NewGoods(""). It reads the highest 条码 that starts with today's yyMMdd prefix, ordered descending. Then it asserts that row 0's 条码 equals that value plus one, using long.Parse. Descending string order only matches numeric order if the codes all have the same length, which they probably do.